The info panel's text inset in OpenLobbyHud uses the Padding constant on one side but a hardcoded -14 on the other. If Padding is ever changed, the text stops being centred inside its box. The inset should follow Padding on every side so the two cannot drift apart.

Right now the text rect for the info panel stretches across its parent. offsetMin is set from Padding, but offsetMax uses a literal -14f on both axes. The comment says the literal matches Padding, but nothing ties the two together. The visible result today is a symmetric 14-unit inset. But anyone who tunes Padding gets a shifted inset on the bottom-left and a fixed one on the top-right, so the text is no longer centred.

The fix is to write offsetMax as -Padding on both axes. It should not get a second constant of its own, because the intent is one inset on all sides. The layout stays the same as long as Padding equals 14. I'll also reword the comment so it names Padding and no longer points at a literal. A quick check or test should confirm that offsetMin equals minus offsetMax on both axes, whatever value Padding has. The toast rect below could probably use a look for similar literals.